The API wrapper class creates WCF service clients and never closes them. Its Dispose method is empty, so the shared lazily created clients stay open after the wrapper is disposed. The one-off clients built inside the system-config fetch and the order-fetching loop are also left open when those methods return. Over a long-running process this leaks channels and connections to the shop API. Disposing the wrapper should close every shared client that was actually created. The per-call clients should be closed as soon as the method that built them finishes.

Right now Dispose does nothing. The class holds a set of System.Lazy service clients: products_update_service, products_insert_service, get_orders_service, system_config_service, the stockdocuments ones, products_get_list, products_get_sizes and others. Whichever ones were touched stay open when the owner disposes the wrapper. Two methods also build their own clients. The system-config method creates a SystemConfigPortTypeClient so the LoggingEndpointBehavior doesn't pile up on the shared endpoint. The orders method creates an ApiOrdersPortTypeClient for the page loop. Neither client is ever closed, so each call leaves a channel open.

For the two local clients, a `using var` declaration is the smallest fix. It closes the client when the method returns, including when a call throws partway through the page loop. I'll update the comment on the system-config client to say it's closed at return. For the shared clients, I'll write a small generic helper constrained to ICommunicationObject. It checks IsValueCreated before touching Value, so disposal never creates a client just to close it. Calling Close explicitly reads better than relying on each client type's Dispose. It also keeps the constraint meaningful, because the generated clients probably derive from ClientBase and implement ICommunicationObject. I still need to confirm that every Lazy field's type satisfies that constraint, or it won't compile.

Edge cases to think through. Close can throw if a channel is faulted. Calling Close on a faulted client will probably throw rather than abort. I'll leave that behaviour as it is for now and keep it in mind. Dispose also isn't guarded against a second call. Closing an already-closed client is generally harmless, but that still needs checking. Any test should confirm three things: Dispose doesn't instantiate clients that were never used, it closes the ones that were, and after the two methods return their local clients are in the Closed state. I should also check that no caller keeps using the wrapper after disposing it.